After a player runs out of lives and is revived from the save-me dialog, they come back with whatever hit points they had when they died, which is zero. The next hit then kills them instantly. A revived or respawned player should start again with full starting hit points, and the hazard tests should check this.

In PlayerHitPoints, the respawn path makes the rigidbody non-kinematic, wakes it, clears _killing and fires OnRespawn. It never resets CurrentHitPoints, so a player who died with zero hit points comes back with zero. That path seems to serve both a revive from the save-me dialog and an ordinary checkpoint respawn, so resetting CurrentHitPoints to _startingHitPoints there covers both. Putting the reset in the dialog handler would miss any other respawn route. OnRespawn listeners probably expect the hit points to be restored already, so the reset should happen before the event fires.

The existing test builds its level with one hit point, and DieToSaveMe hits for exactly 1. That makes a reset impossible to tell apart from leftover state. I'll build the level with two starting hit points, which the second argument to BuildLevel probably sets. DieToSaveMe should then hit for the player's current hit points so it still kills in one call whatever the count is. After the scarab revive, the test should check that CurrentHitPoints is back to 2 as well as checking the position and the lives label.